TicklerTests and UserTests each carry an identical copy of the setup and teardown code that switches to a fresh database of their own and puts the shared database and user back afterwards. Two copies can drift apart, and every new test class that needs its own database would add another. That logic should exist once.

Today TicklerTests keeps its own _fixture and _tag fields. Its constructor calls fixture.CreateDatabase, switches to that database with UseDatabase, and sets ApplicationSettings.CurrentUserId to the new user. Its Dispose switches back to _fixture.DatabasePath and restores _fixture.UserId. UserTests has the same block word for word. I will move all of it into an abstract base class, OwnDatabaseTests, that implements IDisposable, and make both test classes derive from it and pass the fixture to its constructor.

_fixture and _tag become protected so the test bodies can keep using them unchanged. Derived field initializers run before base constructors, just as they ran before the old constructor body, so the switch still happens ahead of any test code that touches the database, as it does now. I am keeping Dispose non-virtual because neither class needs extra cleanup. The [Collection("Database")] attribute stays on each class, which keeps the tests running one at a time. I need to check that nothing else depends on these fields being private. A test should confirm that after either class runs, the shared database path and user id are back in place.